In StoreItemVisual.SetState, the local variables that build the price label are named `text` and `text2`. Nothing in those names says which one is the leading whitespace and which is the formatted price. Anyone adjusting how the price and currency sprite line up has to trace the code to work it out. I'd like these locals to have names that describe what they hold, so the price label logic can be read at a glance. The AVAILABLE and NOT_AVAILABLE branches must keep their current behaviour exactly, and the label text must stay the same.

SetState builds the price label from two strings. The first is `text2`, the price formatted with thousands grouping through "{0:n0}". The second is `text`, a run of spaces from PadRight, one character longer than the formatted price. That space run leaves room on the left for the currency sprite. For CRYSTALS and GOLD the label becomes the spaces followed by the price. This logic appears in both the AVAILABLE and the NOT_AVAILABLE case. The existing comments already explain the intent, but the variable names work against them, because `text` looks like the main content when it is really just whitespace.

I'm going to rename the two locals to `padding` and `priceText`. I'm keeping this a pure rename. One alternative is to pull the shared price-and-padding block out into a helper, since both cases duplicate it. Another is to replace PadRight on an empty string with `new string(' ', n)`. Both would touch more code and risk small behaviour differences, and the complaint is about readability, not structure. I'll leave those for a separate change.

The one thing to watch is ordering. `padding` is still padded from its own empty starting value, and its length still depends on `priceText`. So `priceText` has to be assigned first, and it still is in both cases. Both locals are declared once, before the switch, so each case starts from empty strings. Every place that concatenates the two keeps the order `padding + priceText`. Getting that order backwards would push the spaces after the number and break the alignment. I also need to update every reference, including the label assignments in both the CRYSTALS and GOLD branches of each case, because a missed one won't compile. The `text` and `text2` names are local to this method, so nothing else in the class should need to change. I'll still search the method to make sure no other branch, such as FREE, reads them.

A test should pin down the label output for a price such as 12500 under a culture with comma grouping. For both CRYSTALS and GOLD, in both the AVAILABLE and NOT_AVAILABLE states, the label should be seven spaces followed by "12,500", and the sprite name should match the currency type.